The product alteration grid takes some of its column names straight from the database schema: NCM, Pacote, the barcode column, Tributo and TributoST. Their names and casing then depend on how each database stores those columns, while other code probably looks them up by a fixed name. These columns should always come back under the same predictable names, whatever the database is.

In the non-first branch of the query builder in AlteracaoProdutos, most columns already get an explicit alias, such as estoque_codigo As Código and cfop As ECF. NCM, Pacote, estoque_codbarras, Tributo and TributoST have none. So the DataTable columns, and the grid columns built from them, carry whatever name and casing the provider reports for the underlying field. If a database was created with different casing, the header text and column name shift. I think any later lookup, such as a column width or a read of estoque_codBarras, probably depends on the exact spelling. The other forms in this work fix similar alias issues, like the casing of the Pedido alias and bracketed label aliases, so the pattern fits.

The smallest fix is to give those five columns explicit aliases with the names the rest of the code expects, for example estoque_codbarras As estoque_codBarras. I will not rename them to new Portuguese labels, because that would break readers that use the current names. The other branch, which selects from produtos with ws_filtro, and the code that reads these columns still need a look to confirm they use the same spellings. A test should load the grid and check that these column names come out exactly as aliased.